The breakdown-row copy in the estimate view no longer matches the data-control API that other screens are moving to. After pasting copied breakdown rows, the display should also bring the estimate tree up to date, so users see the new rows in both grid and tree.

Today the paste path copies records locally with CopyUchiwakeRec(baseDispNo, records), resets the row kinds through MitsumoriCalc.RenewOyaKinKbn, then awaits RefreshMitsumoriBySeparate(false). It does that in both the garretia branch and the default branch, then calls selectRowRange. The data-control layer is being reworked alongside this. GetBeshiOyaTreeNode now takes an argument, and the row getters take withNewRow instead of isMain. CopyUchiwakeRec now takes a third boolean. I pass false, which probably keeps the plain copy behaviour, but I need to check what the flag controls.

For the refresh I use refreshMitsumoriTreeAsyncWithTree(false), so the tree is rebuilt along with the grid. I keep the option branch even though both arms are the same call, so option-specific behaviour can still diverge later. A test should paste rows under both option codes. It should check that the tree and grid show the copied rows, that the selection range still applies, and that the local data is updated before the write data is built.